Two configuration problems need fixing. First, motor settings for channel 2 on the power board are not reliably loaded from, or saved back to, the controller. A value such as the channel 2 amps limit should show up after "Load from controller" and should be written when the user saves. Second, "Restore factory defaults" resets the controller but leaves the user's custom I/O names in place. An output renamed "Horn" still shows that name afterwards and stays in the saved alias settings. After a reset, every I/O name should be back to its default.

The factory reset handler sends "%eerst", sleeps briefly, and then resets and saves My.Settings and calls LoadSettings. Only after that does it set isUpdatingFirmware, disconnect, clear the flag and reconnect. The comment I am adding records that Disconnect goes through SetBoard, and SetBoard copies the labels from the tree on screen back into the settings. So the reset clears the aliases first, and then Disconnect writes the old names, such as "Horn", straight back. The fix is to reset, save and reload the settings after Disconnect returns and before Connect. That way nothing copies old labels in after the clear, and the reconnect builds the trees from clean defaults. I prefer this to changing SetBoard itself, because copying labels on disconnect is probably what keeps user names in normal use.

For channel 2, the existing tree test only touched the first channel, through tree.Nodes(1).Nodes(0), and checked for "^ALIM 1 77". The bug sits in whatever builds or reads the per-channel nodes and their command indexes, and that still needs a look. I will point the test at tree.Nodes(1).Nodes(1).Nodes(0), which I take to be the amps node for channel 2, and expect "^ALIM 2 77". The surrounding checks on the curve's "^SXC 5 95" and the empty command list afterwards stay as they are. That pins down that editing the second channel produces a command with index 2, not 1.

In the window tests I add ChannelTwoMotorValueIsLoadedAndSaved. It sends "^ALIM 2 55" to the simulated device and clicks btnLoadFromController, then waits up to 30 for the channel 2 node to read "55". Then it types "66", saves, queries "~ALIM" and waits for the reply "120:66". Because the first channel keeps its 120, this also confirms that saving channel 2 does not overwrite channel 1.

The reset test needs the confirmation dialog answered differently. The form handler now always sets DialogResult.Yes. The reset confirmation probably looks for OK, so I add a messageAnswer field that defaults to Yes and set it to OK in that test only. Existing tests keep their behaviour. The test renames the first digital output to "Horn" through treeControlBoard.Nodes(2).Nodes(0), saves, and checks the caption in lstDigitalOutputs. It then clicks btnRestoreFactoryDefaults and waits up to 60 for the control tree to have nodes again, because the form disconnects and reconnects.

After the reset the test asserts three things. The node's string value is empty. The list caption falls back to "DOut1". Once the form is closed, TreeAliasesString no longer contains "Horn". The close step matters, because closing is also a point where labels could be written back, and the assertion has to hold after it. The 60 wait covers the reconnect. If the reconnect is slower on some machines, that wait is the first thing to revisit.